The HUD logbook pops up again when the same list is resent, if that list has more than twelve rows or an entry with no stamp. It should appear only when the stored content would actually change. Identical resends shouldn't flash the book.

SameEntries compares the incoming list against Entries index by index and requires equal counts. CopyEntries, though, probably skips null entries, stops at MaxLogbook, and stores a null Stamp as an empty string. So a resend of thirteen rows never matches the twelve stored. An entry with a null stamp never equals its stored "" either. Any null in the list makes SameEntries report a change. Each of these counts as a difference, and the book pops up again. Rather than normalizing into a temporary list, I walk the source with a second index j into Entries. I skip nulls, stop once j reaches MaxLogbook, and treat a null Stamp as "". I return false if the source still has entries after Entries is used up. At the end I require j to equal Entries.Count.

The test should send thirteen stamped entries, and then a single entry with no stamp. Each time it checks that the book shows and then hides. Then it sends the same list again and checks that the book does not show.